Uploading an avatar freezes the game. BegineSend does the whole HTTP upload on the calling thread and waits for the server's reply before it returns, so the UI hangs for as long as the server is slow or silent. The upload should run beside the game, and BegineSend should return immediately. The finished result should still be handled on the main thread.

Right now BegineSend calls UpdateFun synchronously and wraps the finished string in Task.FromResult. It then calls EndSending at once. Inside UploadRequest the request stream is never closed before httpReq.GetResponse(), and that call blocks until the server responds. The progress value is also computed from total before the chunk is counted, against a length that is probably not the file size. I'll run UpdateFun with Task.Run and attach EndSending as a continuation on TaskScheduler.FromCurrentSynchronizationContext(). That way EndSending and anything it touches in Unity still runs on the main thread. I'm not using a coroutine with UnityWebRequest, because that means rewriting the multipart upload. Because the upload now runs on a background thread, I'll close postStream explicitly before asking for the response and put the WebResponse in a using block. Progress should be computed as (total + size) / fileLength. IsDone presumably reads the task state, so it has to report false while the work is still pending.

The test should start a TcpListener on loopback that accepts connections but never answers. It calls BegineSend on a temporary file and asserts that the call returns quickly, under 5000 ms. It also asserts that IsDone() is false while no reply has come, and then stops the listener.